The test method names carry sequence prefixes such as J1_ through J13_ in the save data, sound, game, debug and utility test classes. The prefixes say nothing about behaviour, and they clutter the test runner output. They also force renumbering whenever tests are added or moved. Each test should be named only by the behaviour it checks. Where a name gives no description of behaviour, such as J13_Utilities, it should be replaced by one that does.

In the save data test class, four xUnit facts are named J1_ through J4_ followed by a descriptive phrase: the first save data is kept while a later copy destroys itself, a stage result keeps only a strictly higher best, options and the video count are read back at the next start, and a finished rewarded video adds one view. The descriptive part already says what each test checks, so the prefix carries no meaning. xUnit does not run tests in name order anyway, so the numbers are probably just leftover labels and do not control execution. I can simply strip the prefix rather than invent a new ordering or grouping scheme.

The numbering runs across the sound, game, debug and utility classes as well. If I rename only one file, the gaps in the numbering would look deliberate, so all of them need the same treatment. The utility test is the awkward case: J13_Utilities has no descriptive tail, so removing the prefix would leave a bare "Utilities". It needs a longer name covering what it exercises: rounding down, stripping clones, mapping to screen, resizing and logging the scene. The test bodies stay untouched. Nothing should depend on the method names, though any filter that selects tests by name should probably be checked.